The access-control event classes in the REST client wrap every string literal in a `(string)` cast. This applies to field keys passed to `GetField`, `SetField` and `GetFieldArray`, and to the path argument that goes with them. The casts do nothing, because the literals are already strings. They make the property accessors and `InitializeAllFields` harder to read, and they probably trigger redundant-cast warnings. The goal is to remove this noise across these event classes without changing any behaviour. Every property must still read and write the same key, and every field must initialize to the same default.

In this event class, each property (AccessPoint, Area, Door, DoorSide, Unit) has a getter and a setter. The getter calls `GetField<Guid>` with the field name trimmed, plus a path string. The setter calls `SetField` with the value cast to `Newtonsoft.Json.Linq.JToken`, the trimmed name and the same path string. Both string arguments are written as `(string)"..."`. `InitializeAllFields` calls the base method and then sets each of the five keys to `Guid.Empty` through `SetField`. That call also passes each key with a `(string)` prefix.

The cause is simply that the casts are redundant. A C# string literal already has type `string`, so `(string)"AccessPoint".Trim()` is the same expression as `"AccessPoint".Trim()`. The cast binds to the result of `Trim()`, which is also a string. Since the cast is an identity conversion, it affects neither compilation nor runtime. It only adds visual weight, and the long path literal already makes these lines wide. The same pattern shows up in sibling classes such as CardholderAccessEvent, CardholderEvent, CardholderAntipassbackEvent and AccessUnknownCredentialEvent, so I am cleaning up the whole group rather than one file.

The only cast I have to think about is the `(Newtonsoft.Json.Linq.JToken)` on `value` and on `Guid.Empty`. That one is not an identity cast. It triggers JToken's conversion from Guid and probably steers overload resolution toward the intended `SetField` overload, because the setter takes the value first and `InitializeAllFields` takes the key first. I keep those casts exactly as they are. Removing them could change which overload binds, or stop the code compiling. Dropping only the `(string)` casts leaves every argument with the same static type it had before, so overload resolution cannot shift.

I also leave everything else alone. The `.Trim()` calls stay even though these literals contain no surrounding whitespace. Removing them is a separate decision, and a comment in CardholderAccessEvent explicitly mentions that its "Credentials" key is trimmed. The path string keeps its exact text in each class. The key names, the generic type arguments (`Guid` here, `uint` and `bool` elsewhere) and the `GetFieldArray`/`SetFieldArray` calls for array-valued fields all stay unchanged. No signatures change, so callers need no updates.

Beyond the files I edit, I should search the rest of the client's event classes for the `(string)"` pattern. That way the cleanup is consistent and no class is left half-converted. I also want a build with warnings turned on, to confirm the redundant-cast diagnostics go away and no new ones appear. If any of these classes is produced by a template or script, that source probably needs the same edit, or the casts will come back the next time it runs. That is worth checking, though I am not sure such a source exists.

Since behaviour should not change, a test should pin down round-trips and defaults. Setting AccessPoint, Area, Door, DoorSide and Unit to distinct Guids and reading them back should return the same values. Reading after `InitializeAllFields` should return `Guid.Empty` for all five. The serialized JSON should use exactly the keys "AccessPoint", "Area", "Door", "DoorSide" and "Unit". Similar checks on the sibling classes would cover the array-valued Credentials field and the `uint` and `bool` fields. Existing tests for these events, if there are any, should pass without modification.